Deleting the last profile of a sequence goes wrong. The sequence should stay selected with its page shown and a move time of 0. Inserting a profile afterwards should size it again and show the new move time. This should hold for both the linear and the rotary sequence. Under Mono, the handlers a profile hooked do not come off properly, so the shown page and later sizing can go stale. A regression test should cover this.

An event in the motor sizer has a remove accessor that takes the given delegate out of onValueChange in one step. A profile hooks a whole list of handlers at once. Under Mono, subtracting a multicast list from a longer one can leave behind a one-handler list, and that handler then cannot be removed. So when the last profile is deleted, a stale handler probably keeps firing against the removed move. The sequence's page then shows the wrong state, or inserting a new profile no longer sizes it. I will change the remove accessor so it walks value.GetInvocationList() and takes each MethodInvoker out on its own. I prefer this to changing how profiles subscribe, because it makes removal correct for any caller that passes a combined delegate, and removing handlers one at a time gives the same result on .NET.

The test goes through the first two sequences of the project, which are the linear and the rotary one. For each, it selects Moves[0] and deletes it through the menu, answering the confirmation dialog with OK. It then checks that Moves is empty, the sequence is still the selected node, the shown page is visible, and moveTimeEntry reads "0". Next it clicks the profile menu item, reselects the sequence, and expects a single move with moveTimeEntry reading "2500". A small helper reads an entry's text box from the shown page by reflection.